The restart confirmation dialog, like the other gameplay dialogs and the car selection screen, is cluttered with explicit float casts around every screen size, texture width and texture height it hands to the scaling helpers. The geometry lines are long and hard to read or review, and the clutter hides what the layout actually does. I want these lines tidied so the intent is visible at a glance. On-screen positions and sizes of the dialog and its Yes/No buttons must stay exactly the same.

Right now `ConfirmationRestartDialog` builds its centred `rect` in the constructor by taking `(float)(Screen.width / 2)` and subtracting half of `Utils.getX((float)this.dialog.width)`. It does the same on the height axis. In the draw code, both buttons wrap the Yes skin's active background width and height in `(float)` before calling `Utils.getX`/`Utils.getY`. Every one of those casts widens an int to a float, and C# does that implicitly wherever a float is expected or an int is combined with a float operand. The casts are noise, so I remove them.

The main thing to watch is that no value changes. `(float)(Screen.width / 2)` casts after the integer division, so `Screen.width / 2 - ...` computes the same truncated half and then promotes it when subtracting a float. Per the existing comment, that half can be a pixel off, and it stays exactly as it is. Changing that would alter layout, so it is out of scope for this cleanup. Passing an int texture dimension straight to `Utils.getX` compiles if the helper takes a float. I believe it does, since every call site already passes floats, but I still need to check its signature, and any overloads. The No button takes its size from `button_yes`, and I don't touch that here.

The same pattern appears in `ConfirmationExitDialog`, `UnlockCarDialog`, `NotEnoughCashDialog` and the bar and button drawing in `CarSelectionSceneScript`. I clean them all at once so the style stays consistent. A check should confirm that the dialog rect and both button rects come out identical at a few resolutions, including an odd screen width and an odd screen height.